Files in the LorveTra namespace break as soon as a namespace or type named System becomes reachable from inside it. Their using directives, and any System-qualified type names, then stop binding to the framework's root System namespace. Every such reference should resolve to the framework unambiguously, whatever else is named System in the project or its references.

These files put their using directives inside namespace LorveTra, so each `using System...` is resolved relative to the enclosing namespace first. If something named System is reachable from LorveTra, such as a nested LorveTra.System or an imported type named System, the directives bind to it instead of the framework. The same applies to inline names like System.Guid in SaveMonitor and DeleteMonitorById. I could move the usings outside the namespace or rename the conflicting symbol. Moving them changes lookup order for every file, and renaming may not be mine to control. So I prefix each reference with `global::`, which pins it to the root namespace and leaves everything else alone.

The same edit has to go into every LorveTra file that imports System, including the workflow designer files, the web-service proxies, and the files with fully qualified System types in member signatures. The Alvovio and JalteZa usings have a different root and need no change. A test should compile the project with a LorveTra.System namespace present and show that everything still builds.